When the 3D album view gets an album's download status, the code that records it and logs "Retrieved Download Status" is registered under the back-button event. So it runs only if the user presses back, and the status stays stale. It should run on the next frame update, like the other deferred work now does.

Inside the GetDownloadStatus callback, the code wraps the status update in RegisterEventAction so it runs outside the callback. The comment just above says this keeps the event action from running before mDownloadStatus changes and RetrieveOneAlbumData is reported. The event passed, though, is GameObjectEvent.ButtonCommonBack, a back-button event. Nothing sets mDownloadStatus[go] until the user presses back. The other call sites that defer work are all being moved onto GameObjectService.EventType, using EVENT_ON_UPDATE for per-frame deferral and VRAPP_QUIT for quit. That list includes the Enter3DView deferral, the login finish and DecodeImage. So this site should use EVENT_ON_UPDATE too. I keep the existing trailing arguments as they are. I'm not switching to a quit or pause event, because the intent is "run soon, on the main loop."

One edge case is the lambda capturing go and indexing mDataItems[go] a frame later. The entry could be gone by then, and that still needs a look. I should also check whether the registration is one-shot, since the remaining arguments control that, so it doesn't fire every frame. A test should check that mDownloadStatus[go] gets the reported status after an update tick, with no back-button event.